The UI test for the table-of-contents tree view covers node selection, page navigation and the admin panel. It does not exercise the tree's right-click menu. That menu offers Hide tree view, Shrink all nodes and Expand all nodes, so a regression in any of them would go unnoticed. The test should show that each entry does what its label says.

The existing test selects the second node of ltrvTOC and checks that the page box reads "4". It double-clicks to open lpnlTOCAdmin, moves nodes with lbtnTOCUp, and finally checks that the admin panel and lobjManagerProfile are hidden. The context menu is never opened. I will raise it by invoking ltrvTOC_MouseDown through the Call helper with a right-button MouseEventArgs, which probably builds or attaches ltrvTOC.ContextMenu; that handler still needs a look to confirm it. Then I click the items by index, which assumes the order is Hide, Shrink, Expand.

Expand (index 2) should leave both top-level nodes expanded, and Shrink (index 1) should collapse both. I check Nodes[0] and Nodes[1] together so one stray node can't slip by. I run Expand before Shrink so the collapse check really proves something. Hide (index 0) I leave until the very end, after the existing assertions, because it hides ldpLeft and could disturb the earlier steps. The test should pin down that ldpLeft.Visible becomes false.